The container management form still uses the old enum names and overloads of the foundation GUI and database layer. It adds the "SODS" and "PODS" date sources through a raw SBO data type, uses an older business partner object name for its choose-from lists, an older matrix selection mode and an older connection type. The other Logex forms are moving to the current names at the same time, and this form has to follow so it builds and behaves the same way they do. Date filters, partner lookups, multi-row delete and the parameter load must keep working.

This form still uses the old vocabulary in four places. In Initialize, "SODS" and "PODS" go through the BoDataType overload with dt_DATE, and a comment admits the TORDENIA_DT_* sources below already use the SboUserDataSourceDataType overload. In the choose-from-list setup, "DS_C" is created with BoDataType.dt_SHORT_TEXT, and the two partner lists TORDENIA_CL_03 and TORDENIA_CL_04 are registered on SboBusinessObjectType.Partner. The items matrix uses SboMatrixSelectionMode.Multiple. The parameter load opens its connection with TordeniaDbConnectionType.Logex.

The other forms are switching to one set of names: SboUserDataSourceDataType.Date instead of D_Date, SboBusinessObjectType.Items instead of et_OITEM or INVENTORY_ITEM, SboMatrixSelectionMode.Auto instead of Multi or ssm_SelectionNotByCheck, and SboFormMode.Find. The old members are probably being retired from the foundation layer. If they are, this form stops compiling, and it is wrong to leave it behind while its siblings move.

I am making the same moves here rather than keeping a local alias or a second overload. Both date sources and "DS_C" go through the SboUserDataSourceDataType overload with Date and ShortText. That matches the TORDENIA_DT_* sources, so the comment can say they are alike rather than explain a difference. Both partner lists move to BusinessPartner. The CardType "C" and "S" conditions stay exactly as they are, and the field still starts on the customer list. The matrix takes Auto, as the weigh order and move forms do. The connection type becomes Default.

The matrix and the connection are the two spots I do not want to change blindly. The comment above the selection mode says multiple selection lets the delete button work on several rows at once. That comment stays, so I still need to check that Auto really allows a multi-row selection here, or the delete behaviour quietly narrows to one row. The using block keeps its comment that the parameters come from the Logex database, not the SBO one. I need to confirm that Default resolves to that same connection in TordeniaDbConnectionMgr, or GetParametersContainerManagementController will read from the wrong place. The date sources also need a check that whatever binds to "SODS" and "PODS" still sees date-typed values.

Further files change alongside this one, and any remaining uses of the old names elsewhere in the add-on need the same treatment before the build is clean. To test, I want to check four things. The form opens and "SODS"/"PODS" accept and filter dates. The customer and supplier lookups still list only "C" and "S" partners. Selecting several matrix rows and pressing delete removes all of them. The container management parameters load with the same values as before.